The comparable listing does not treat the plain SUBJECT group as the first subject instance. A form carrying URAR\SUBJECT should report one subject entry, instance 1, with that base path, so subject data lines up with numbered comparables. Tag descriptors for plain subject tags must still report no group iteration (-1).

Today IdentifyGroup returns Subject with iteration -1 when the segment has no number, as its summary says. Code that enumerates instances, probably ComparableInfo2, reads that -1 as "no instance", so the plain subject never appears as instance 1. The test I plan pins this down. It registers URAR\SUBJECT, URAR\SUBJECT_2, URAR\COMP_SALES_1 and URAR\COMP_LIST_1. It then expects GetComparableCount(FormGroup.Subject) to be 1 and an entry with Subject, Instance 1 and BasePath URAR\SUBJECT.

The simplest fix is in IdentifyGroup. When the group is Subject and there is no "num" capture, it sets GroupIteration to 1. Other unnumbered groups such as OPTIONS keep -1, and I will update the summary to match. But the GroupName setter on TagNameDescriptor copies ctx.GroupIteration. Without a guard, a tag like URAR\SUBJECT\NAME.1 would suddenly report iteration 1, and callers of GroupIteration probably rely on -1 there. So the setter keeps -1 for Subject, and the test asserts that descriptor's GroupIteration stays -1. The guard checks only the group, not whether a number was present, so numbered subject descriptors are worth a look too.